The UI refers to hero skill types under several inconsistent names: synergy/ally/enemy in one place, ATTACK/POWER_UP in another, and a separate DocHero type elsewhere. The skill type enum on HeroesManager is being reduced to one shared set of names. Every skill-icon screen needs to build against it and keep coloring icons the same way.

This method picks a color state for a skill icon from the integer skillType. It compares that integer against HeroesManager.SkillType.SKILL_SYNERGY, SKILL_ON_ALLY_HERO and SKILL_ON_ENEMY_HERO. Synergy gives NEUTRAL with a frame, ally gives AFECTTING_ALLY with a frame, enemy gives POWER_UP without one, and a dead-hero branch between them also gives NEUTRAL. HeroesManager.SkillType now uses Passive, Combat and PowerUp, so these comparisons will not compile. The other skill icon code is moving to the same names, with ATTACK becoming Combat and POWER_UP becoming PowerUp.

I map synergy to Passive, ally to Combat and enemy to PowerUp. I could keep aliases for the old names, but that would leave two vocabularies for the same values. Combat keeps AFECTTING_ALLY and PowerUp keeps POWER_UP with no frame. That matches the tint path elsewhere, so icons look the same across screens. The branch order does not change: the Passive check still runs before the dead-hero check, so a Passive skill stays NEUTRAL whether or not the hero is dead. The comment above the branches still talks about synergy, ally and enemy skills, so it should be reworded to the new names. I should also check that the integer values stored in hero data still line up with the renamed members. A test should confirm that each type produces the expected color state and frame flag, and that a dead hero's skill shows NEUTRAL.